When an invalid pass count is entered in row 9 of the pass grid, the old text is put back, but the rebuild afterwards treats the count as 1. The per-pass data the drawing reads then no longer matches the restored count. The rejected edit should leave everything as it was, and the test should catch any mismatch.

In the main form's handler, a row-9 pass-count edit that validation marks "FALSE" writes strOldValue back into Config.dtPass and the fpPass cell and reruns dtPass_OnColumnChanged. However, nArray keeps its default of 1, so the rebuild that follows uses one pass instead of the restored count. The fix is to set nArray from the parsed old value with Util.String2Double in the invalid branch. That is simpler than skipping the rebuild, which other state probably depends on.

The test builds a snapshot string before and after the rejected edit. Today it covers PASS1 and the grid's formatted value for rows 1, 2 and 9, plus every row of Config.dtArray1. It misses the mirror column P1_GPM on row 9, which the drawing reads. So I am adding that value to the snapshot. Then a rebuild that resets the mirror makes the before and after strings differ, and the test fails.